After a record has been shown once, choosing an earlier entry from the history list does nothing. Picking a history entry should bring that record back every time. Without that, the history list is useless after its first use.

In cbTrack_SelectionChanged the handler returns at once when GlobalVarX.tp.iSelectAble is 0. The comment there says TopShowDrugData sets the flag to 0 and that history picks are ignored until something else sets it again, so every history pick after the first display is ignored. The flag probably exists to guard against reentry. While a record is being shown, the code may change cbTrack's selection, and the guard stops that change from firing the handler again. That guard is worth keeping. The fix is to restore the flag to 1 at the end of TopShowDrugData, after the DrugDataCtrl.XShowDrug(iIdx) branch. I could instead remove the check altogether, but that would invite recursive calls while a record is shown.

The update also has to be made to the comment in the handler. I still need to check two edge cases. If an exception is thrown partway through the method, the reset never runs and the flag stays at 0. There may also be early returns before the end of the method. A test should show a record, pick an older entry from cbTrack, and confirm that the older record is displayed. It should also check that a selection change made while a record is being shown is still ignored.